In the crash test that holds another writer's thread inside ReportProblem, the local variable that saves the original ReportProblem handler has a misleading name, `logManagers`. It suggests a collection of log managers rather than one saved delegate. It should be renamed so readers see it holds the previous handler that gets restored.

The test saves LogFileWriter.ReportProblem into a local before installing a lambda. That lambda blocks the other writer's thread with the held and release events, so only the crash path can write what is queued afterwards. After reading the lines and the other file's text, the test sets release and assigns the saved value back to ReportProblem. The code works, but the local is called logManagers. It holds a single delegate, not managers, and the plural name hides that it is the handler being restored.

I'm giving it a name that says what it is, logManagerHandler, and updating both places it is used: where the handler is captured and where it is restored. This is purely a rename. The order of saving, replacing, releasing and restoring stays as it is, so the test's behaviour and what it pins down (the CRASH line matching the expected regex) stay the same. No other file refers to this local.